At the end of a race the winner plays the "Lose" trigger instead of the victory animation, while the runner-up celebrates. The winner's crown also does not pop in the way intended. The finish screen has to show the right character winning, with a crown that grows in visibly.

The result code checks GetPlace() == 1 to choose between animator.CrossFade with victoryAnimName and the "Lose" trigger. The place value is probably zero-based, so the first finisher reports 0 and falls into the lose branch, and the second finisher plays the victory animation. I want to compare against 0 rather than shift the place value, because other code probably relies on the current numbering. I still need to check how GetPlace is assigned, and whether anything else, such as the crown or the podium slots, compares places against 1. The comment above the check needs the same correction.

The crown is set to scale 0 and then tweened with crown.Scale(0.6f) under Ease.OutBack. Passing the duration and the size separately, as Scale(0.6f, 1), makes the timing and the target scale explicit, so the crown clearly grows to 1 over 0.6. A test should check that place 0 gets the victory crossfade, that any other place gets "Lose", and that the crown finishes at a scale of 1.